The scene builder that assembles the test scene is longer and more fragile than it needs to be. Every manager gets its GameObject created under a hand-typed name in one block and its component attached in another, so the two lists can drift apart. The floor's base colour is written out twice, once to fill the textures and once to record it, and the two can disagree. The builder also still assigns the environment's wall X position and the camera's rig transform, which the managers are losing. The setup should stay equivalent but shorter, with one source for each value.

Right now `Build` creates thirteen GameObjects up front with `Obj`, each named by a string literal that happens to match its component type: "GameFlowManager", "UIManager", "TileManager" and so on. Further down it calls `AddComponent<T>()` on each one and passes the result to its `BuildX` helper. The name and the type sit about fifteen lines apart. Nothing stops someone from renaming a type and forgetting the string, or from adding a manager to one list and not the other. Several locals (`buttons`, `handler`, `decals`) exist only to carry an object from the first block into the second.

The pattern is always the same: one GameObject per manager, named after its type, holding that component. I'll put that into a small generic helper, constrained to `MonoBehaviour`, that calls `Obj(typeof(T).Name)` and adds `T`. Each call site then becomes one expression, and the name comes from the type itself. I'm keeping `Obj` as the primitive because the rest of the file uses it heavily, with parents, local positions and layers, and the helper just sits on top of it. I considered a table of types looped over, but the managers need different follow-up wiring: `pm` is reused for the camera, `em` goes to `BuildEnv` together with the decal manager, and the tile manager gets fields set inline. Plain calls read better. The order of object creation changes slightly, because each GameObject now appears just before its component is added rather than all thirteen first. That should be fine, since they are root objects looked up by component, but probably worth checking if anything finds managers by sibling index.

In `BuildEnv`, `baseTexCol` is assigned after the tile loop, while the loop fills each `baseTex` with its own literal of the same grey. If the decal manager repaints or resets floors from `baseTexCol`, a future edit to only one of them would give tiles that don't match their reset colour. I'll set `baseTexCol` before the loop and fill from it, so the value lives in one place. The colour itself stays 0.3 grey with alpha 1.

The other files in this change drop `wallX` from the environment manager and `cameraXform` from the camera manager. They are probably unused or replaced by other fields, but I still need to confirm that nothing else reads them. Given that, the builder must stop assigning them or it won't compile. For the environment, only `facadeX = BoardEdge + 1` remains. For the camera, the "cameraRig" transform is still needed as the parent of `cameraAim`, because the 0,100,80 offset from `playerForward` has to stay in the hierarchy. So I create it inline as `cameraAim`'s parent instead of storing it. The chain rig, aim, shake, jink, camera is unchanged.

Edge cases are few. `Manager<UIButtonManager>()` is called only for its side effect, and discarding the return value is fine. The `VoxelHandler` now has its `modelFiles` set directly on the returned component, with the same two text assets as before.

A test should build the scene and assert that each manager exists exactly once, on a root GameObject whose name equals its type name. It should check that every floor texture's pixels equal `baseTexCol`. It should also check that the camera's ancestor chain still contains a "cameraRig" at the expected local offset under the player's forward transform.